Importing a cabinet layout CSV whose file name lacks the S-Box part or the IP address does not report a bad name today. Parsing carries on with an empty address, so the user gets a confusing failure later instead of "File name is not matching with pattern". Names like "Cabinet Group 1_127.0.0.11.csv" or "LED_S-Box_box_Cabinet Group 1_127.0.0.11.csv" should be refused with that message. Separately, when a file with a valid name fails while its contents are read, the file should not be left open.

The name parsing runs each regex and then checks `m.Value != null`. Match.Value is never null, because a failed match gives an empty string, so none of these checks ever fail. When the S-Box pattern or an IP pattern misses, `sboxIPStr` or `cgroupIPStr` ends up empty and the code goes on under an empty key. The group ID check has the same fault, so a missing ID reaches `Int32.Parse` with whatever the failed match left behind. The `throw new InvalidProgramException()` branches that are meant to route to the bad-name handling are therefore unreachable.

The fix is to test `m.Success` at all five places: the S-Box match, its IP, the cabinet group match, its IP and the group ID. I could check `string.IsNullOrEmpty(m.Value)` instead, but Success states the intent directly and does not depend on whether a pattern could ever match an empty string. Once the checks can fail, the existing throws fire inside the first try, and its catch should show the bad-name message. I still need to confirm that this catch sets the message the tests expect. The stale comment describing the old behaviour gets replaced.

The content-reading block has a second problem. `sr.Close()` runs only on the success path, so any exception while reading leaves the StreamReader open and the file locked. I will declare `sr` as null before the try and close it in the catch when it is non-null, then update the comment next to the normal close. A `using` block would be tidier, but the reader is closed partway through the try before later work runs, so a catch-side close changes less.

The tests should cover names with no S-Box address and names with a non-IP S-Box token, and each should expect "File name is not matching with pattern". A well-named file with a bad header should still get "File is not valid ".